The placed-storage chest check prints the whole grid-building state after every step: cursor position and mode, held prop, placed list, floor, and the count of every catalogue item. A change to any unrelated furniture breaks it. It also never checks the first placement at level 1. I want that output to report only the chest: where it stands, whether the cursor holds it, and the catalogue's chest count in use and owned.

Two other behaviours have no tests. A storage box should fill its first page before the next and refuse items once its level's slots run out. Items a chest pops out in a random direction should stay inside surrounding walls.

Today the placed-storage run writes each step as the chest summary followed by `GridBuildingJob.State()`. That string carries "cursor 1,0 Over", "holding Chest Front", "floor default" and an inventory list covering Table, Vase, Rug, Clock, Oak and Chest. The test asserts whole lines, and some are only prefixes that stop at "Over". So any change to the cursor wording or to the furniture catalogue breaks a test that is really about one chest keeping its level and contents.

I'll give the runner its own summary, `Room()`. It looks for Chest prop tiles across the space's prop tilemaps and prints their positions, or "not placed". It reports whether the cursor's held prop data is the Chest. It also prints the Chest catalogue entry as AmountOfUses/TotalAmount, or "none" if the entry is missing. I'm not adding a filter parameter to `State()`, because other callers probably rely on its current shape.

With that, every assertion can be an exact full line ending in a newline. The fact under test becomes explicit. Picking up a full chest leaves it not placed and held, with the catalogue still at 1/1 and the notice "Empty it first.". Moving it right and reloading keeps it at 1,0 with level 3 and Herb x3. Picking it up once empty clears it completely and drops the catalogue to 0/1. I'll also assert the first "select Chest, enter" line: level 1, pages 2/0, holds nothing, placed at 0,0. That covers the starting point, not just the later transitions.

For page filling, I'll build a box with `StorageJob.Box("Shed")` and set its unlock level to 4. At 8 slots a level, that gives 32 slots. I'll add 33 distinct one-off definitions in the Stone category. Distinct definitions matter: identical items would merge into one stack and never test slot capacity. The test should pin down several things. `StorageJob.Pages` reads "24/8/0". The first two collections hold 24 and 8 non-empty stacks. The first 32 adds each return 1, and the last returns 0. One catch is that the helper's inventory does not stop one slot from holding several stacks, as the prefab does. So `Box` needs a `FixedSizeItemCollectionStackSizeRestriction` added before activation, with its comment updated to say one stack a slot up to the item's stack size. The page-fill test would probably not match the real prefab without that.

For the wall test, I'll build an inactive chest at 20,0,1 with an `ItemPopupAnimation` (no player-towards) and an `ItemDropper` that drops the Gem through the DropObject prefab. Then I'll surround it with four thin BoxCollider2D walls on layer 9. After one frame to let colliders register, I'll seed Random for repeatability, drop 3, and run 1.5 seconds. The assertion is exactly three active Gem drop items, each within 1 of x=20 and with |y| under 1.2. The message prints the position, so a stray item is easy to read. The right wall is at 21.1 and the top at 1.1, so the y bound sits just past the top wall's centre. I still need to check that layer 9 is what the popup animation's raycast mask treats as a wall.

Edge cases worth keeping in mind are these. The Room summary must not count chest tiles twice if several prop tilemaps overlap. It must cope with a catalogue missing the Chest entry, which is why "none" exists. And the held check needs null-safe access to PropData, because the cursor usually holds nothing.